The documentation elements project does not compile against the libraries currently available. Several files import namespaces that no longer resolve, and one variable-substitution call fails to bind. It should build cleanly again, with text variable substitution behaving as before.

This file imports Solrilor.Interfaces.Events, Solrilor.Interfaces.Ports and Solrilor.Utils.UI.Editor.PropertyEditors, and nothing here seems to use them. They probably just break the build now that those namespaces are not referenced. I will drop them. Sibling files get the same cleanup, and the Scope namespace and the ScopeDisplay serialization entry are commented out until that part builds.

The other error is the call to _designPanel.ExternDisplayElements.SetVariableValues. It uses the named arguments identifierValueCheck, openTag and endTag. The parameter names in the signature we compile against probably differ, so I will pass the values positionally: true, then "&lt;", then "&gt;". Before doing that I need to confirm the parameter order in that signature, because a swapped open and end tag would still compile but would substitute wrongly. A test should check that a template with escaped angle-bracket variables still gets its scalar values formatted and substituted, and that built-in tags are still resolved afterwards.